The static helper in DraneVio that corrects for libgdiplus ignoring the page unit is named PageText, but its own summary says it covers gradient brushes and images with attributes as well as text. The name misleads anyone looking for page-unit handling outside text. It should be renamed to PageUnits, with every caller updated and no change to rendering.

In this file, label text is measured through DraneVio.PageText.MeasureText. The vertical case passes a StringFormat with DirectionVertical and the horizontal case passes null. Drawing goes through DraneVio.PageText.DrawText into the label rectangle, except when TextAlign is 6 or 7 and the label is not a manual size change, which goes to MyGraphics.DrawJapaneseString instead. The class's summary describes a wider job than text: libgdiplus draws text, gradient brushes and images with attributes in a printer's points and a bitmap's pixels whatever the page unit. So PageText undersells what the class is for, and it would be an odd home for the brush and image corrections it claims to cover.

I'll rename the class itself rather than add a second class that forwards to it. A forwarding class would leave two names for one concern and invite new code to pick either. The rename touches every reference. Besides these two sites, that means the vertical per-character measuring and drawing, the barcode classes that draw OCR digits with DrawText, and the one that uses DeviceText to measure through MeasureString. Method names and signatures stay as they are, so each call site changes only its qualifier and behaviour should be identical. A full build is the main check that no reference is missed. Ideally a render of a vertical label and a barcode with OCR text compares equal before and after.